When the search algorithm is set to ControlAndLocalMinimization, the Uplift-Van local minimization runs Levenberg-Marquardt the same way it does for plain LocalMinimization. It never uses the grid search, so it can settle on a slip plane with a higher safety factor than the grid search alone finds. The option's name promises a grid search first and a local refinement from that result, and users expect it never to do worse than the grid. The Uplift-Van search should meet that promise, and so should the Bishop single-circle search.

Today LevenbergMarquardtDualCircleCalculation sets up its Levenberg-Marquardt over five parameters. These are the active centre X and Z, the passive centre X and Z, and the tangent level. The constructor sets their bounds from the left and right grids and the tangent lines. Calculate resets minimumSlidingCurve and runs levenbergMarquardtExtreme.Calculation. Nothing in this class reads stabilityModel.SearchAlgorithm. The start point is whatever the parameters already hold, so ControlAndLocalMinimization and LocalMinimization behave the same. A local method started away from the basin of the grid minimum can stop in a worse local minimum.

My fix lets the grid search pick the start point, and the local method takes it from there. When the algorithm is ControlAndLocalMinimization, the constructor creates a ControlUpliftcalculation and initializes it with the same model. Calculate first passes that control calculation the current Calculation and a fresh copy of SlidingCurveValidators. That way the grid search judges curves exactly as the local search does. It then runs the grid search and casts the result to SlidingDualCircle. It copies the active and passive circle coordinates and the tangent line into Parameters 0 to 4 before starting Levenberg-Marquardt. The other option would be to run both searches and keep the better result. That runs the same two searches, but it does not let the local method refine the grid optimum. Seeding gets the refinement.

If the grid search finds no valid curve, the result is null. In that case I skip the seeding and fall back to the old start point rather than throwing. The validators are cleared before they are copied, so repeated Calculate calls do not pile up duplicates. Whether the final answer can never exceed the grid value also depends on Levenberg-Marquardt only ever accepting steps that improve the result. That probably holds, but the test will pin it down. The Bishop single-circle calculation gets the same treatment through ControlBishopCalculation. There the tangent parameter is the centre Z minus the radius.

In the tests I take ControlAndLocalMinimization out of the Bishop grid-minimum theory. I add a theory, run for both Bishop and the piezometric-line model, asserting that the safety factor from ControlAndLocalMinimization lies between 0.5 and the safety factor from the ControlRoom grid search.